The image-index helpers in the BatchActions image cache use awkward, misspelled names that make the code harder to read and search. The parameter on ComputeImageIndex is called isNeedToCreateTransParency, the parameters on AddImage and AddImageToLists are called isAddTransparancy (misspelled), and the private list of per-image callbacks is named as if it held getters. These names should read cleanly and be spelled correctly, and the doc comments should match. This is a pure naming cleanup: callers, indices, registration order and faded-icon behaviour must stay exactly as they are.

The class keeps three parallel lists, _iconsSmall, _iconsLarge and a list of Func<IImage, IImage> callbacks, plus _imageIndex, which maps an upper-cased key to a position shared by all three. AddImage and AddImageToLists append a plain pair with a null callback. When their boolean flag is set, they also append a copied, faded pair whose slot holds TransformationCallbackSmall, under the key with StringTable.GetString(924197) appended. ComputeImageIndex threads a boolean down to GetIndexForKey, the type-based overloads and GetAddOnImageIndex to pick the faded position. The flush code turns the callback list into an array and passes it to AddRange on SmallImageList and LargeImageList, beside the icon arrays.

The problem is readability only. The callback list is named _getTransformationCallbacks, but it holds the transformations themselves, not getters for them. The flag on the two registration methods is isAddTransparancy, which is misspelled and reads oddly as a question. The flag on ComputeImageIndex is isNeedToCreateTransParency, which has a stray capital P. Anyone grepping for "transparency" misses these names. I'll rename the list to _transformationCallbacks and the flags to addTransparency and needTransparency. Each new name says what the thing is without the "is"/"get" prefixes.

I'll do a plain rename rather than reshaping anything, such as merging AddImage and AddImageToLists, which share most of their bodies, or swapping the boolean for an enum. Those changes would touch behaviour and call sites and deserve their own review. The goal here is a change with no semantic effect, so every use keeps its position and argument order.

Because the flags are optional parameters, the main risk is named arguments at call sites. If any caller writes isNeedToCreateTransParency: true or isAddTransparancy: true, renaming the parameter breaks compilation. Renaming ComputeImageIndex's parameter is therefore not purely internal to this file, and I need to search the project for those named-argument forms. AddImage and AddImageToLists are private, so only this file can call them. ComputeImageIndex is public and needs a wider search. I also have to update every reference to the list, in both add paths, the flush and the clear routine, so the three lists still grow and clear together. A missed reference would simply fail to compile, so the compiler catches that. The doc comment on AddImage names the list by its old identifier, so it needs updating too or it goes stale.

Positions must not change. The plain pair is still appended first and the faded pair right after, so index n and n+1 stay as the comments describe. Null still marks an unfaded image and TransformationCallbackSmall marks a faded one. The condition !connection.HasImage && needTransparency in ComputeImageIndex keeps its meaning: embedded images get no faded variant.

No new behaviour needs testing, but a regression check is still worth having. Register a key with the flag on and confirm that the plain and faded keys map to consecutive indices. Confirm the callback at the faded position is TransformationCallbackSmall and the one at the plain position is null. Confirm all three lists have equal length after registration and are empty after clearing. Then check that ComputeImageIndex returns the faded index only when the flag is set and the connection has no embedded image.